Stopping a download or a sync does not reliably show up as stopped. If the stop lands while a web request is running, the abort can arrive wrapped in another exception or get lost altogether. The code then treats it as an ordinary failure: it logs an error and shows a failure status instead of "Download stopped" or "Sync stopped". Also, a stop issued right after a start can kill the worker before it reaches its reporting code, so the UI never gets a final status. Every stop should be reported as a stop, and every started download or sync should always report how it ended.

Right now the download worker and the sync worker each run inside a try with a catch. In the catch, isStop(e) decides whether the exception came from a stop. It checks only whether e is a ThreadAbortException or whether e.InnerException is one. Inside a request the abort can be wrapped more than one level deep, or replaced by an exception that no longer carries it. When that happens the catch takes the error path: it calls Log.logError and sets a failure status. I think the thread itself knows better. Once an abort has been requested, Thread.CurrentThread.ThreadState keeps AbortRequested set while the catch runs. So isStop takes no parameter and tests that flag. This replaces walking the InnerException chain, which would still miss the case where the abort is not in the chain at all.

There is a second gap. After thread.Start the caller returns right away, and a stop can follow at once. If the abort hits before the worker has entered its try, the finally that reports the outcome never runs, and the UI stays in its "Downloading"/"Sync in progress" state. I want the starter to block until the worker is inside the try. I'll add a shared AutoResetEvent. The worker calls Set as the first statement in the try, and the starter calls WaitOne after Start. I'm using AutoResetEvent rather than ManualResetEvent so that each start consumes exactly one signal.

Edge cases: one event serves both download and sync starts. That only works if starts come from a single thread, which is probably the UI thread, and I should confirm it. If two starts ran concurrently, one could take the other's signal. Also, the UI thread now waits briefly on each start. That is acceptable because Set is the first thing the worker does inside its try. The catch in the download path still calls removeWritten before checking isStop, so partial output is cleaned up either way.

A test should abort a worker while a request is in flight and check that the status reads "Download stopped: " or "Sync stopped" and that nothing is logged as an error. It should also stop immediately after a start and check that a final status is still reported.